The tile behaviour scripts fetch their renderer as `base.gameObject.renderer`, while the lines around them use plain `transform` and `gameObject`. The `base.` qualifier is noise that reads as if something special were going on. Make the tile scripts consistent and drop it, with behaviour unchanged.

In ChestTileBehaviour, each lazy-initialisation block checks `myTransform == null`, then sets `myRenderer` from `base.gameObject.renderer` and `myTransform` from plain `transform`. These blocks exist because the methods can run before Start. The class derives from MonoBehaviour and, as far as this code shows, does not hide `gameObject`. So `base.` probably resolves to the same inherited property and adds nothing except the impression of an override. Removing it leaves the null checks, the order of assignments and the cached values exactly as they are.

The same pattern appears in LastStandTileBehaviour and TrapTileBehaviour. That includes Trap's Start and the `myRenderer == null` guards, so I'm changing those in the same pass rather than leaving the style mixed. Other scripts may use the pattern too and still need a search. I'm not adding a shared helper, since that would change structure for what is only a cosmetic cleanup. No test is needed beyond confirming the project compiles and that tiles still render and animate as before.